Several small helpers in this class store a value in a temporary local variable and then immediately return that variable. The extra lines add noise without any meaning. These helpers should return their values directly so the code is easier to read, and their behaviour must not change.

GetCurrentTime, GetCurrentCulture and the user-decryption helper each assign a result to a local named result or user and return it on the next line. The local carries no information. In the decryption case the call stays inside the existing try block, so returning EntityEncryption.DecryptUser(userData, password) directly still lets the catch handle failures such as a wrong password, which it logs and reports as no cached user. GetCurrentTime keeps returning DateTime.Now, which is local time, and its comment about the UTC purge cutoff still applies. GetCurrentCulture still returns DependencyService.Get<ILocalize>().GetCurrentCultureInfo().

I am only inlining the locals and not restructuring these methods into expression-bodied members, because that would touch more lines than this cleanup needs. Other files are also being tidied in the same way and probably need the same care around try blocks. No new tests are needed, because behaviour is unchanged. Existing tests should keep passing, and it is worth checking that a failed decryption still reaches the catch path.